The comments in the package-reading code describe the wrong fallback. They say an unrecognized package type becomes a config package and an unrecognized order type becomes a demo, but both are actually classified as unknown. The comments should match the real behavior so maintainers aren't misled.

When reading a package, the code compares pr.PackageType against Constants.PACKAGETYPE_LICENSE_PACKAGE with CompareTo(...) == 0 and sets o_package.PackageType to PackageType.LicensePackage on a match. Further down, when ifr is non-null and its OrderType is non-empty, it compares that value against Constants.PACKAGE_ORDER_TYPE and sets OrderType.install on a match. The comments above both checks claim the fallback is "config package" and "demo". Before rewording, I'll confirm that the else branches assign the UnKnown members of PackageType and OrderType. If either one really assigns a config or demo value, then only one comment is stale, and rewording it would introduce the mismatch instead of fixing it.

This is a comment-only fix with no behavior change. The wording should stay narrow. Empty or null OrderType values, or a null ifr, never reach the comparison, so the "UnKnown" note covers only non-empty strings that don't match. CompareTo is case-sensitive, so a differently-cased constant also falls to the fallback. A test feeding an unrecognized type string for each field and asserting the unknown result would keep these comments honest.